The export options class still refers to the export enums by their old member names: NFXCopy, NewDocument, ExistingDocument and ToProject, plus the old placement values for writing a text document into a project. The enums now use different vocabulary: Repository, NewFile, ExistingFile, Project, ContextStructureNode and NewStructureNodeSibbling. The options class needs to use those names so it builds and agrees with the rest of the export code. Behaviour should stay as it is, except that a text document sent into a project should by default be placed as a sibling structure node.

The options class decides what the export dialog enables. ExportAsCopy, WithFilesPossible and ExportToRepositoryPossible key on the copy target, which is NFExportTarget.NFXCopy today. DetailOptionsAvailable excludes Nfx, NFXCopy and Pdf. OpenTargetPossible allows TextDocument unless its sub-target is ToProject, and always allows Pdf. Two flags compare ExportTextDocumentTarget against ExistingDocument and ToProject, and a third compares ExportTextDocumentToProjectType against InNewProjectAndContextNode. The ExportTarget setter resets the text-document sub-target to NewDocument whenever the target is not TextDocument.

The enums now use Repository, NewFile, ExistingFile, Project and ContextStructureNode. The project placement type also has NewStructureNodeSibbling, whose spelling is unclear but is the member's name, so I use it as written. Every comparison here has to use those names. Each replacement is one-for-one, so the logic keeps the same shape. The copy target still gates WithFiles and repository export. Pdf still always allows opening, and the project sub-target still blocks opening for text documents. I'll also update the summary on DetailOptionsAvailable to say Repository instead of NFXCopy.

The default for a project export is the one place where behaviour changes. Both _ExportTextDocumentToProjectType and its integer mirror _SelectedExportTextDocumentToProjectType start at InNewProjectAndTopStructureNode today. The mirror's comment says its default must equal the enum default, so both change together to NewStructureNodeSibbling. If only one changed, the index-bound selector would start out of step with the enum property. The field default for _ExportTextDocumentTarget and the reset in the ExportTarget setter both become NewFile, so a fresh instance and a target switch land on the same value.

I could also rename the public flags ExportTextDocumentTargetIsExistingDocument and ExportTextDocumentTargetIsProject to match the new vocabulary. I'll leave them as they are. They are probably bound from the UI by name, and renaming them would spread the change into views for no gain. The comment in the setter that mentions the IsExistingDocument and IsProject flags stays accurate because those names don't change.

Serialization needs a look. The enum-typed properties carry DataMember, and data contracts usually write enum values by member name. Options saved with NFXCopy, NewDocument or ToProject might then fail to load, or load wrong, unless the enum definitions keep the old names through EnumMember attributes. I also need to check the enum definitions in the other file. If the old and new members have different numeric values, the int stored in SelectedExportTextDocumentToProjectType would point at a different choice after loading. The other views, view models and exporter code that use these enums probably need the same renames. I'll search the solution for the old member names.

A test should check that a new instance has ExportTextDocumentTarget as NewFile, ExportTextDocumentToProjectType as NewStructureNodeSibbling, and the selected index equal to that value cast to int. Setting ExportTarget away from TextDocument should reset the sub-target to NewFile. With ExportTarget set to Repository, ExportAsCopy, WithFilesPossible and ExportToRepositoryPossible should be true and DetailOptionsAvailable false. OpenTargetPossible should be false for TextDocument with the Project sub-target, true for TextDocument with NewFile, and true for Pdf. ExportTextDocumentTargetIsContextNode should be true only for ContextStructureNode. A round trip through the data contract serializer should show whether saved settings survive the renames.